Clearing the sync detail for one record also wipes detail rows belonging to other records under the same ZHH. The RZSFMX delete removes rows for every RZXH whose RZSF header has both FS_SCBZ and HZ_SCBZ set to 'Y', not just the RZXH passed in. Its flag check also does not require the RZSF row to belong to that ZHH. Only the detail rows of the given ZHH/RZXH pair should be removed, and only once that record's own header carries both flags.

Right now the method first updates RZSF for the given rzxh. It then runs a DELETE on RZSFMX filtered only by ZHH and an uncorrelated IN subquery over RZSF checking FS_SCBZ='Y' AND HZ_SCBZ='Y'. So any RZXH under this ZHH qualifies if some RZSF row with that RZXH, under any ZHH, has both flags. That means other records' details under the same account get deleted too. It may also delete details where the flags belong to a different account's header with the same RZXH. The existing comment describes this behaviour, and it is the bug.

I'll add an RZXH equality filter bound to the rzxh argument (defaulting to an empty string, as the update already does). I'll also correlate the subquery on RZSF.ZHH=RZSFMX.ZHH so the flag check uses this account's header. I'm keeping the subquery rather than issuing a separate SELECT so it stays one statement. The comment needs rewriting to match.

The follow-up header delete depends on whether detail rows were removed, so its behaviour narrows with this change. Now it triggers only when this record's details go. A test should set up two RZXH values under one ZHH, both flagged, and check that only the passed one's details and header disappear. It should also check that a flagged header under a different ZHH with the same RZXH doesn't trigger deletion.